The two-player session test's check on the pilot cockpit's right panel is too strict. It fails as soon as the scene dump prints anything after "SettingsButton" on that line. The check should allow trailing text there and still confirm the button order.

The assertion on pCockpit requires a newline directly after "SettingsButton". The siblings that follow, such as TakeofflandButton and ChangecontrolButton, already accept ".*" before their newline, so SettingsButton, CameratiltButton and CamerazoomButton are the entries that cannot carry trailing detail. The settings scene setup is changing nearby: its Row helper no longer takes a label. The crew seat test is also being loosened to allow content between CrewScreen(Clone) and PilotCockpit. So the dump around these objects probably differs now, and the exact text after SettingsButton is not something this test should pin.

I'll add ".*" after SettingsButton rather than matching a specific annotation. Matching exact text would break again the next time the dump detail changes. Without a single-line option, "." does not match a newline, so ".*" stays on one line. The four-space indentation on TakeofflandButton still anchors it as the next sibling. The test should keep pinning the order SettingsButton, TakeofflandButton, CameratiltButton and CamerazoomButton with their deeper children, then ChangecontrolButton and CameraTilt.